The show/hide checks for the weapons and ammo side panes compare each pane's world x against -3.2, but the panes are moved in local coordinates. If a pane's parent is offset, it fails to slide away when the upgrade panel opens. The checks should compare against the same coordinate the move sets.

In showHideUpgradePanel, I decide whether to push weaponsEquipPane and ammoGetPane out to -7.6 by reading transform.position.x and comparing it against -3.2. The iTween.MoveTo call passes "islocal" true, so the tween sets local x. Whenever a pane's parent is offset in x, those two values differ. The threshold then tests a coordinate the tween never sets, and a visible pane can be left in place or an already-hidden one sent out again. Switching both reads to localPosition.x puts the check and the move in the same space. I prefer that over making the tween world-space because -3.1 and -7.6 are probably authored as local offsets under the UI root.

The same mismatch probably sits in HideWeaponsPanel, RemoveItemsFromSlot and ShowHideGetAmmoScript, and any other pane toggles still need a look, so they change together. Otherwise one script's comparison would disagree with another's about the same pane. The strict inequalities stay as they are, so a pane sitting exactly at -3.2 is still left untouched. A test should put the panes under an offset parent, open the upgrade panel, and check that each visible pane ends at local x -7.6.